When two drawing rows store the same file path and that file has moved, updating the search path for both rows fails with an exception and leaves the wizard open. Neither row gets the new path. Both rows should end up pointing to the moved file.

In the two loops over the grid rows, each row's dwg_sfilename is matched against filestochange with a case-insensitive full-name comparison. The match uses SingleOrDefault. If two rows store one path and both are selected, filestochange holds that path twice. SingleOrDefault then throws InvalidOperationException, so the update stops at the first row that stores that path. Duplicates in that list are legitimate here, not a sign of bad data. The match should simply take the first entry, since both entries name the same file. Changing SingleOrDefault to FirstOrDefault does that, and the null check still skips rows with no match. I could instead deduplicate filestochange up front, but that touches more code for the same result. The sibling form has the same two lookups and probably needs the same change.

A test should create two rows sharing one path, move the file, and run the missing-files wizard. It should then assert that both rows carry the new path.